In DiagnosticLog, a few spots build a value into a single-use local and pass it on or assign it on the very next line. That adds noise with no gain. Please fold these into direct expressions so the logging code is easier to scan. Log file naming, formats and output must stay exactly the same.

Three places in DiagnosticLog follow the same pattern. During initialization, the path is combined into logPath and then copied to LogFile. In the method that logs an operation, the string.Format result goes into message only to be handed to WriteEntry. In WriteEntry, the formatted line goes into line only to be handed to LogToFile. None of these locals is read anywhere else, so I can put each expression straight into the assignment or call. The order of evaluation stays the same: UpdateMarker still runs after WriteEntry, and the first LogToFile call still comes after LogFile is set.

I am leaving the StringTable.zs lookups and their arguments alone. I also keep isRecent and suffix, because they are real intermediate steps. The comment about local time versus UtcNow still applies and stays. This is a pure refactor, so no new test is needed. Any existing tests that check the log file name pattern and the entry format should still pass unchanged.